Some spins of the prize wheel end with no prize and no result panel. This happens when the random roll lands on values the payout thresholds do not cover. Every spin should award a prize, so players never get stuck on a wheel that stops with nothing. The odds should stay the same apart from that range, which should fall to the 2000 prize.

In Slow, after the three-second wait and the "Slow" animation, Roll_random is checked against a chain of thresholds: 50, 70, then a 500 branch, then 88 and 96. The chain ends with a condition and no else, so values 97 to 99 match nothing. No prize coroutine starts, and probably no result panel shows, because each coroutine seems to drive its own ending. The comment already admits this gap. The fix is to make the last branch an unconditional else so the 2000 prize takes the leftover range, which makes its share 11% as the updated comment says.

I could raise the final bound to 99, but that just relies on the range of Roll_random staying as it is. An else is total over any value. Where Roll_random is drawn still needs a look, to confirm its upper bound and that the percentages in the comment match. A test should check that every value in the range starts exactly one coroutine, and that values 97 to 99 lead to C2000.